The anchor and support types have been reworked. They now expose their position as X and Z and their underlying pile as MyPile. The old names XCoordinate, ZCoordinate and Pile are gone. The profile hit detection for Anchors3 still uses the old names, so it no longer builds against the new types. It needs to compile and keep detecting anchors as before.

In the hit-detection routine, each entry of ds.Anchors3 gets its angle converted to radians and its total length taken as Lfix plus Lfree. The loop then takes the head position from XCoordinate() and ZCoordinate() and back-projects along the angle to find the anchor end. After that it picks a tolerance by switching on Pile.Type: 17.5 by default, 15 / fy for type 2, with other cases below. Elsewhere, the footing element is to become a MOD_PileClass.Pile that exposes MyPile, and the form code is to call X, Z and MyPile on anchors and supports. This routine is one of the places still on the old names.

I only swap the accessors, to X(), Z() and MyPile.Type. The geometry and the tolerance selection stay exactly as they are. I am not adding compatibility aliases on the class, because the other callers are moving to the new names anyway. I still need to check that X() and Z() return the same head coordinates the old accessors did. A test should pin the computed end point and the chosen tolerance for a known anchor of each pile type.